The sketch view in the AR_4 scene misbehaves in several ways, and I want them fixed and covered by tests. When a sketch group is rotated, dragging a SketchImage with rotateSpace set to Space.Self should turn the model about its own axes. LerpReset should ease the model back smoothly from where it is now. onDragBegin should fire even when rotation is off. WorldPositionToLocalPointInRectangle should map a world point under the image to the image's local point. Pressing retry should reuse the sketch's existing RenderTexture instead of making a new one.

As I read the current SketchImage, drag rotation is probably applied in world or parent axes even when rotateSpace is Space.Self. Under a parent turned 90° about z, a horizontal drag would then tilt the model's local up axis instead of spinning it about that axis. LerpReset seems to interpolate from a stored starting rotation rather than from the model's live rotation, so the ease-back can jump or stall. I suspect the onDragBegin event is raised only inside the supportRotate branch. I also want to check whether WorldPositionToLocalPointInRectangle uses the wrong camera or ignores the rect's pivot. On the retry path, the SketchController probably allocates a new RenderTexture when the scene restarts.

The fixes I have in mind are small. With Space.Self, the drag delta becomes a rotation applied in local space. LerpReset captures the model's current rotation at the moment it is called and slerps toward the group's rotation. onDragBegin moves ahead of the supportRotate check. Retry reuses the existing texture. I would rather adjust the space used by the existing rotation code than add a separate self-space path, because marker syncing appears to share the same drag and rotation pattern. Those tests pin the same Space.Self and LerpReset behaviour for ObjectMarkerUISync.

There are edge cases. If LerpReset is called while AutoRotate is still spinning, the auto rotation must stop, or it will fight the ease. A drag with supportRotate false must still record the drag-begin position. The RenderTexture reuse has to survive a full reload of the sketch controller during retry.

For tests, I extend the retry test so that after three seconds the SketchController's Texture is the same instance as before. I also add a test with the group rotated 90° about z and a drag 60 px to the right. After 0.1 s, the model's local rotation should differ from identity by more than 5°, and its local up should still map to up. After letting auto rotation run, one 0.02 s step after LerpReset should move the model by at least 0.5° but at most 15% of the remaining angle, which proves it eases rather than snaps. After another 0.3 s, the model should match the group's rotation. With rotation disabled, onDragBegin should have recorded both drag-begin positions in order. Finally, the world point under the image, taken from the sketch camera at depth 10, should map to a local point of zero.